Each database backend names the group table and group sequence differently: GT_GROUP/GRP_ID here, GTIndGroup/IndGroupSeq or GROUPS/SEQ_GROUPS elsewhere. Group-insert scripts and upgrade code should use one consistent set of names, so that adding or maintaining a backend is less confusing and error-prone.

This backend's group-insert builder formats an INSERT using NEXTVAL FOR on the sequence, with the name's quotes doubled and the rights written as-is. It looks up the table through GTDBConsts.GTTable.GT_GROUP and the sequence through GTDBConsts.GTSequence.GRP_ID. The sibling builders for MSSQL, PostgreSQL and Oracle use GTIndGroup and IndGroupSeq, and another builder uses GROUPS and SEQ_GROUPS. Upgrade code also refers to GT_GROUP, GT_VERSION, GT_DEFAULT_MESSAGE and GT_MODELE. I am settling on short PascalCase members: Group for both the table and the sequence, plus Version, DefaultMessage and Modele.

Here I only change the two lookups to Group. The SQL text, the quote doubling and the use of Privilege stay the same. Every other caller of the old enum members has to switch at the same time, or the build breaks. The upgrader's deletes on GT_MODELE_ACTION and GT_MODELE_PROCEDURE need a separate look, because those tables may not exist in the new schema. A test should check that each backend still produces the same table and sequence names in its group INSERT after the rename.